The race results table lists its two seeded reference times in the wrong order: the time-to-beat comes before the minimum time. They should read minimum time first, then time-to-beat, so the table starts with the faster reference. Free races should still start empty.

Today sEasyRacing seeds scores as timeToBeat followed by minimumTime. It does this in two places: the setup near the interaction point, and the later reset that also rebuilds subRaceTimes and bestTimes. In the rally test the seeds are 60 and 40, so the table opens with 60, 40, which puts the slower reference above the faster one. The fix is to swap the seed order in both places so they match. Free races still clear the list right after seeding in the setup, so they are unaffected there.

I'm not sorting the whole list. The test expects a finished run's time at the front, ahead of the two references, and also at index 0 of the saved "Hill Climb_times" entries. A general sort would move that entry and change the saved indices. The test needs its expectations updated to 40, 60 after the refused-entry case, and to time, 40, 60 after a run. It should still pin that the saved count and the money are unchanged.